When a level is won without taking any damage, the victory window's "damage received" row never shows its final value and score after the counting animation ends. A count of zero should still display "0" and its full score, like any other row does.

In VictoryWindow, each row's final count and score are written straight away only when counting is false, that is, when the player taps to skip. Otherwise the values are reached through the timed counting. A row whose target is zero probably gets no counting time at all, so its final text is never set and the damage row stays empty or stale. The simplest fix is to treat "nothing to count" like a skip: when time <= 0, set countText and scoreText to their targets at once. That is better than forcing a small minimum duration, which would add a pointless animation for a zero value.

In the level job test, after the continue button appears, I wait for the rank text to be filled in and then check that DamageReceived/ValueText reads "0" and DamageReceived/ScoreText reads "100" in the no-damage run. That check pins down both the count and its full score.